DrawScreen clears the console with the wrong shape. It writes as many lines as the window is wide, and each line is as long as the window is tall. It should write one line per console row, each the full window width, so the screen is blanked exactly.

Right now DrawScreen runs its outer loop over x up to Console.WindowWidth and its inner loop over y up to Console.WindowHeight. It writes a space on each inner step and a WriteLine after each outer step. The result is WindowWidth lines of WindowHeight spaces each, so on any console that is not square the clear overflows in one direction and falls short in the other. The cause is only that the two loops are in the wrong order. I'll swap them so y is outer and x is inner. I could instead write one padded string per row, but the swap keeps the method's existing character-by-character style and is the smallest fix.

For the test, I'll redirect Console.Out to a StringWriter, call DrawScreen on the engine from Chess.Setup(), and restore stdout. It then asserts that the output is exactly WindowHeight copies of WindowWidth spaces followed by Environment.NewLine. The expected value is built from the same window properties the method reads, so it adapts to whatever the runner reports. One thing still needs a look: whether those properties return usable values when the test host has no real console window. If both came back as zero, the test would pass trivially.